Local variables in the earphone command parsing code have vague names like `type` and `tmp`, even when they hold firmware version or settings data. Readers have to trace the types to know what they hold. Please give them descriptive names, with no change in behaviour.

In `ParseFirmwareVersionData`, the struct being filled is called `type`. The code reads the model and version as two big-endian two-byte fields through `CSLUtility.ToIntBE`, then year, month and day as single bytes at offsets 4, 5 and 6. The name `type` suggests a kind or discriminator, not a firmware version record. In the response handler, the results of `ParseSettingsData` and `ParseFirmwareVersionData` are both held in variables named `tmp`. They are then assigned to `device.Settings` and `device.FirmwareVersion` and logged. I'll name each variable after what it holds: `firmwareVersion` and `settings`.

This is a rename only. Offsets, field assignments, the minimum-length checks of 6 and 7, and the log format strings all stay the same. Each name is local to its block, so nothing clashes with the `FirmwareVersion` property. Other files with similar `tmp` locals probably deserve a look too. Existing parsing tests should pass unchanged. A test would simply confirm that a known byte buffer still parses to the same field values.